The animated-waves planet material still sets its material, surface texture, the two normal maps and the two wave weights through a bare `Graphics` reference. Graphics state in the project is being reached through the application's graphics object (`App.Graphics`), as newer effect code already does. This material should do the same so it builds and binds state in one consistent way. Wave rendering must look exactly as it does now: the same two normal maps blended by the same weights, and both normal slots cleared afterwards so later materials never pick them up.

Today `SetMaterial` calls the base method, then uses `Graphics` to apply `Rules.Material`, set `Texture` to `_tex`, bind `_normals[normalIndex0]` and `_normals[normalIndex1]` to `NormalsTexture` and `NormalsTexture2`, and set `WaveT1` and `WaveT2`. The weights come from `Mathx.InverseLerp(1, 0.5f, …)` and `Mathx.InverseLerp(0, 0.5f, …)` on the fractional part of the index. `UnsetMaterial` nulls both normal slots the same way. Other code in the project, such as the quad effect base, goes through `App.Graphics`. The bare `Graphics` name probably resolves differently here or is being retired; the project also has a `Halfling.Graphics` namespace, which could make the bare name ambiguous. I still need to check which it is.

I could add a using alias or a local property named `Graphics` that forwards to `App.Graphics`. That would keep this file's edits small but hide where the device comes from, and it would differ from the newer effect code. Naming `App.Graphics` at each call is explicit and matches that code, so I'll do that. The logic stays as it is: call order, index wrapping via `Mathx.Wrap`, the weight formulas, and the null clears in `UnsetMaterial`. The shader constant IDs used here (`NormalsTexture`, `NormalsTexture2`, `WaveT1`, `WaveT2`) are also being declared in the shared constants class. I need to make sure the names resolve to those declarations and that no duplicate definitions remain elsewhere.

Other call sites that still use the bare `Graphics` probably need the same treatment, and I'll search for them. A test should fix the weights at fractions 0, 0.5 and 1 (WaveT1 of 1, 1, 0 and WaveT2 of 0, 1, 1 if InverseLerp clamps). It should check the wrap from the last normal map back to the first, and confirm both normal slots are null after `UnsetMaterial`.